The file watcher stops scanning for every folder as soon as any single watch loses its last listener, so clients still listening on other folders silently stop getting change notifications. Also, if one watched folder briefly can't be read because of an I/O or permission error, the whole scanning thread dies. Watching should keep working for everyone else in both cases.

Right now RemoveListener takes m_MonitorObject, removes the client from the matching Watch, and calls StopThread whenever that watch's Count drops to zero. The scanning thread is shared by all entries in m_Watches, so one client unsubscribing from one folder stops every other watch. The fix is to stop the thread only when this watch is empty and no other watch still has a listener. I'll add a small private helper that walks m_Watches and checks Count. It must be called with the monitor already held, which RemoveListener guarantees. I'm not removing empty watches or changing how the thread restarts here. How listeners are added again, and whether the thread starts back up, probably still needs a look.

In the scan loop, only DirectoryNotFoundException from FileList.Get is caught, and it is treated as an empty folder, so a vanished folder reports one change. Any other IOException or UnauthorizedAccessException escapes and ends the thread. I'll catch those two as well, log them the same way, and continue to the next watch, skipping this folder for this pass. I won't treat them as an empty listing, since a locked or unreadable folder would then look like every file was deleted. DirectoryNotFoundException derives from IOException, so its catch must stay first. Tests should cover removing the last listener of one watch while another watch keeps its listener and still gets changes, and an unreadable folder that neither kills the thread nor reports a false change.